The doctor service interface still imports the old DraleTec namespaces for clinic, security and medical-staff models and for the operation-type enum. The shared core and model projects now use HealthyPlus namespaces, so this interface no longer compiles against them. It needs to follow the rename.

The interface in DoctorService.MedicalStaffSection imports DraleTecCore.Models.ClinicSection, DraleTecCore.Models.Security and DraleTecModel.MedicalStaffSection. It also spells out DraleTecCore.Enums.Table.MedicalOperationTypeEnum in full as the return type of GetDoctorMedicalOperationType. The surrounding files now declare these types under HealthyPlusCore and HealthyPlusModel, for example HealthyPlusCore.Models.ClinicSection and HealthyPlusCore.Enums.Table. The old names no longer resolve. This is a pure namespace rename, so I keep every signature and the UpdatePhoto contract as they are and only point the usings and the qualified enum at the new roots.

I keep the fully qualified enum name rather than adding a using. A bare MedicalOperationTypeEnum may be ambiguous with other imports; that still needs a look. Implementations of this interface, and anything else still referencing DraleTec, probably need the same treatment. A clean build is the real test. It should also confirm that the doctor token's DoctorMedicalOperationTypes list still matches the interface's return type.